When the level fills a room with items and enemies, each spawn call rebuilds a Vector2 from the X and Y of the tile position it already holds. The enemy death effect does the same with the enemy's own Position. These copies add noise to long constructor calls and make readers wonder whether a conversion or a deliberate defensive copy is needed. I want these spawn sites to pass the positions straight through, with identical behaviour: every entity still appears at the same place.

Right now, when a room is populated, every Fuel, HealthContainer, Enemy1 and Enemy2 receives new Vector2(emptyGameTilePositions[i].X, emptyGameTilePositions[i].Y). That only compiles cleanly as a pointless copy if the element type is already Vector2, which I need to confirm. If emptyGameTilePositions held Points or some other type, the rebuild would be a real conversion, and passing the element directly would either fail to compile or need an implicit conversion. Assuming it is Vector2, a struct, passing emptyGameTilePositions[i] hands each constructor its own copy anyway. So the entity cannot alias the stored tile position, and moving an enemy later still cannot disturb the list. The same holds for the SpecialEffect spawned on enemy death, which can take Position as is.

I am keeping this a plain substitution and not, say, caching the position in a local for each loop iteration or reworking the constructors. The surrounding logic stays exactly as it is: the rng branch choosing Enemy2 when num is below 3, the health and damage arguments, and the roomItemIndex and roomEnemiesIndex counters. That keeps the behaviour identical and the review trivial. Other spawn sites elsewhere that use the same rebuild pattern could be tidied the same way. Those need a look, but they are not required for this.

A test only needs to confirm nothing moved. After generating a room with a fixed rng seed, each item and enemy should sit at the same tile position as before, with the same index. Moving an enemy should leave emptyGameTilePositions unchanged. A dying enemy's effect should appear where the enemy stood.